Renaming a lesson type in the interactive schedule editor breaks the classes that use it. Classes refer to types by name, so after a rename they still hold the old name and lose the link to the type. A rename should carry over to every class that uses the type and to the schedule's own type list, the same way a department rename already does.

At present EditFilterPanel_FilterSave only sets the new CFilter on the selected UIInteractiveScheludeTypeEditor in m_gridTypes. Each CGroup keeps the old name in its m_listFilters strings. The schedule's m_listFilters is only brought back in line by btn_Save3Click, which the filter panel adds as a second listener on its save button. That handler clears the list and rebuilds it from every grid editor's Filter, and it runs even when the input is empty, where btnSaveClick stops early. Nothing ever updates the group references, so renamed types become orphans.

My plan is to handle the rename where the old name is still known: the selected editor's current Filter.m_sName. For each group I replace that name using IndexOf, which changes only the first match. I rename the matching CFilter in m_InteractiveSchelude.m_listFilters in place, then assign the new filter to the editor. Since the list is now kept in sync directly, I drop the rebuild-on-click listener. I still need to check that creating a new type adds it to m_listFilters by some other route. A test should rename a type that a class uses, save, reopen, and confirm that the class and the type list both show only the new name.